Two kinds of tag bookkeeping go wrong today. The list of tags that reference a tag picks up extra entries, because a formula containing [12] counts as a reference to tag 1. And renaming a tag to a name another tag already holds throws, but leaves the renamed tag with no name lookup at all. A rename that the tag's setter does not actually apply also leaves the lookup pointing at a name the tag does not have. Reference lists should be exact, and the name lookup should always match the tag's real name.

In the loop that builds arrTagRef, I test whether sFormula contains arrTID[i] with a plain IndexOf. Ids are substrings of each other ("1" is in "12"), so a formula that references only [12] adds [sTID] to tag 1's list too. Formulas write references with brackets, and the existing duplicate check on arrTagRef[i] already searches "[" + sTID + "]". So I search the formula for "[" + arrTID[i] + "]" as well. That is the smallest fix, and it matches how references are stored. The comment describing the old substring behaviour has to be rewritten.

In the property setter, when index 0 is TagName, I remove the old key from dicTagByName before adding the new one. If the new upper-cased name belongs to another tag, Add throws after the old key is already gone. Also, SetProp may reject the name and return an error, but the dictionary has already moved. I will record sOldKey and sNewKey, and add the new key first, only when it differs. Then a duplicate throws while the old key still stands. After SetProp runs at index 0, I read the tag's actual name and remove whichever key it does not match. When the two keys are equal, as with a case-only rename, nothing in the dictionary needs to change.

Tests should check several things. A formula with only [12] must not add tag 1's id. A rename to a name another tag holds must throw and leave both tags' lookups intact. A rename that SetProp rejects must keep the old key. A successful rename must move the key, and a case-only rename must leave the entry unchanged.